The code-ID form, and the other forms that fill their controls from the loaded file, are full of casts that add nothing and of copied name variables. This noise makes the code harder to read and review. It should be cleaned up without changing any displayed value or saved byte.

In frmCodeID, both the assignment from the picked array and the refresh from zacFile.ccd.codeid cast each ID element to int before indexing cbxID.Items. Those elements are probably bytes, which widen to int on their own, so the casts do nothing. The same pattern appears in other places. Byte settings are cast to int before they go into SelectedIndex. A literal is cast to ushort for a lookup offset, and literals are cast to byte for tmpIsoList.Add. A constant that fits converts implicitly, so these casts are also redundant. The symbology handlers also copy control.Name into a and a2/a3 when name already holds it. I drop the casts and compare name directly, rather than adding helpers. The goal is less noise and no new surface.

The behaviour must not move. An ID byte outside the item count still throws from the Items indexer, exactly as before. I need to check that no element type is actually a wider or signed type where the cast mattered. A test should load a file and confirm the lblID texts and the combo selections match what they showed before. It should also save the file and confirm the bytes are identical.